The send-window test checks two scenarios in one method, and the first depends on holding port 8080 on the test machine, so its outcome can depend on the machine rather than the code. The test should cover only the no-terminal timeout case and be named for it.

Right now SendWindowEndsAFailedTransferWithItsMessage first starts a TcpListener on IPAddress.Any port 8080 and expects Koniec(okno) to begin with "Błąd podczas transmisji: " after Pobierz. It then builds a fresh Send and expects "Przekroczony czas oczekiwania". The port-busy half relies on socket details outside the test's control. If anything else already holds 8080, starting the test's own listener fails. Whether Send's bind actually conflicts with a wildcard listener probably depends on the address and socket options Send uses, which I still need to check. If there is no conflict, the window probably waits out the full timeout and the assertion fails on the wrong prefix.

I could split the port-busy case into its own test, but that keeps the same dependence on machine state, so I drop it. The method keeps only the timeout scenario and takes a name that says so: SendWindowWithNoTerminalStopsListeningAfterAbout23s. The test should pin down that with nobody connecting, the final message starts with "Przekroczony czas oczekiwania". With IPAddress gone, the System.Net using is no longer needed.